Pieces that were loaded by key and later dropped from the cache cannot be loaded again. When the list is re-read, the cache is emptied, so any piece fetched earlier by name or GUID disappears from it. Asking for that piece again returns null, because the lookup treats every name it has ever tried as a permanent failure. Pieces that really did load should be found again on the next request. Only names that failed to load should stay blocked. Also, a failed load should not keep its load operation held open.

Right now Buscar checks PorNome first and returns any non-null entry. After that it calls Falhas.Add(nome) and returns null if the name was already in the set. The name goes into Falhas before the attempt and stays there whatever happens. That causes no harm as long as a successful piece stays cached. But GuardarLista calls PorNome.Clear() before reading the list, so a piece that was loaded earlier by key and is not in the list gets removed from the cache. The next Buscar call then falls through to Falhas, finds the name there, and returns null. The comments even say a loaded name "never reaches this line", and after the clear that is no longer true.

The fix I prefer is to remove the name from Falhas once Carregar succeeds, either by name or by GUID. Falhas then means what its name says. I could instead clear Falhas inside GuardarLista, but that would also retry every name that really failed after each list read and repeat their warnings. Removing only on success keeps one attempt for real failures. In Carregar, an operation that finishes but does not succeed currently logs and returns null without releasing its handle. I'll call Addressables.Release(op) there so failed handles don't pile up. The exception path stays as it is, since op may not exist there. I'll also update the comments on Falhas, in Buscar, and in GuardarLista to match.

A test should load a piece by key, run GuardarLista with a list that leaves it out, and check that Buscar returns the piece again. A second test should check that a name that fails returns null on its second call without another load attempt or another warning.